The widget test suite carries a test claiming that a hidden button ignores touches and draws nothing. That is not a behaviour we have settled on for hidden elements, so the test is misleading. It should come out, leaving the other widget tests as they are.

HiddenElementsTakeNoTouchAndDrawNothing adds a DFButton covering 0,0 to 100,100 with a down handler and calls Show(false) on it. It then sends a Began touch at 50,50, calls root.Draw(), and asserts that both calls and Player.Draws are empty. That bundles two separate promises into one assertion block, one about input routing and one about rendering, for an element state whose contract is still undecided. No other code file is part of this work, so the widgets themselves keep whatever behaviour they have now. The test is the only thing that goes.

I am deleting the test rather than rewriting or splitting it, because fixing either expectation would lock in a rule nobody has agreed on. The neighbouring tests, such as CircleButtonTurnsWithADragAndSpringsBackOnRelease, stay untouched. After this, nothing should still refer to hidden-element visibility expectations; I still need to check that no other test relies on it.